The mail-sending test only checks that the file name "notice.txt" and the greeting appear somewhere in the raw message text. That would still pass if the attachment were broken, missing its content, or not a real attachment. The test should confirm that a mail reader would see both the text and HTML bodies carrying the message and a single attachment named notice.txt containing "Working bee on Saturday".

Today the test searches the raw SMTP data string for "notice.txt" and "Dear Ann, see the notice.". Both checks are weak. The file name could turn up in a header or in the body without a proper attachment part existing, and the greeting could be present while the text or HTML alternative is missing. Nothing checks that the attached bytes survive encoding, so a base64 or charset mistake would go unnoticed. I want the test to read the message the way a mail client does.

MimeKit can parse the captured data, so I load sent.Data into a MimeMessage from a UTF-8 memory stream. I then assert that TextBody and HtmlBody both contain the greeting, and that Attachments holds exactly one MimePart named notice.txt. Decoding its content should give back exactly "Working bee on Saturday". Using Single() makes a duplicated or missing attachment fail the test. The test project probably needs a MimeKit reference if it lacks one. The other assertions stay as they are: recipient, sender, subject, success message and history position.